The shared root, its model type and the message types still carry the old "Garvetra" naming, while the product now uses "Nhc". Callers should reach the shared root through the `Shared.NhcRoot` namespace instead. Several type references are also ambiguous and can bind to the wrong symbol, such as `Action`, `EventHandler`, `Stub` and `Shared` inside `ValnoNex`. Everything must compile cleanly and keep behaving exactly as before, including simulation mode.

Today `Root` lives in `Shared.GarvetraRoot` and exposes `GarvetraModel Model`. Callers such as the location code reach it as `GarvetraRoot.Root.Proxy` and `GarvetraRoot.Root.NotifyCommunicationError()`. I am renaming the namespace to `Shared.NhcRoot` and the model type to `NhcModel`, and updating every caller in the same pass, because a half-done rename will not build. The stub's `GarvetraCommandRequest` and `GarvetraMessage` types become their `Nhc` equivalents. Inside `Root`, the line `new Stub.StubIpInterfaceProxy(...)` sits in a class that has a static member named `Stub`, so the name probably binds to that member rather than the namespace. Writing `global::Stub` removes that doubt.

The file-level alias `IIpInterfaceProxy = ValnoNex.Shared.IIpInterfaceProxy` probably collides with the `IIpInterfaceProxy` namespace that other files import. I am dropping it, along with the unused `Communications.HomeAutomationProtocol` import. That leaves `IIpInterfaceProxy.DispatchAdapter.IDispatchOnUiThread` to resolve normally; it still needs a check that it resolves to the intended type. Under `Shared.*`, `Action` probably clashes with `Shared.Model.Action`, so explicit `System` aliases are clearer than qualifying every use. In the Android code inside `ValnoNex`, `Shared` probably resolves to `ValnoNex.Shared`, so those files need `global::Shared`. A test should confirm the build passes and that in simulation mode the stub still connects before the proxy.